Every place that looks up a localized constant from UnitPaulConst calls a resource-string loader in Borland.Delphi.Units.System whose name is an opaque token. In the RSS reader this includes the ini section and key names for the HTTP proxy, the last-update time and the update interval. Nobody reading these lines can tell what the call does without opening its definition. That makes review and maintenance harder across many forms and units. The loader should have a plain, descriptive name that says it loads a resource string. What each call returns, and so every ini key and report path read or written, must stay exactly the same.

In this unit the RSS download thread creates a TIdHTTP for each feed. It then reads the ini file on every feed to decide whether a proxy is active and, if so, to fill in ProxyServer, ProxyPort, ProxyUsername and ProxyPassword. After a successful load it writes the current time under the RSS section's last-update key. On startup it reads that time back, defaulting to now, and reads the update interval from the MeinPaul section with a default of 10. Every section and key name in these calls comes from the same loader in Borland.Delphi.Units.System. It takes typeof(UnitPaulConst.Units.UnitPaulConst) and a string such as "UnitPaulConst:rsSHPHost". The trouble is only the loader's name, which is an unclear token that says nothing about what it does.

That token is repeated twice per ini call, so a single proxy line holds it twice. The lines are long and hard to scan, and someone unfamiliar with the code cannot tell that these are plain resource-string lookups. Other units use the same loader: the MeinPaul form's colour settings, the QS/GlobalGAP print form's saved filters, and the PSM selection form's report path and PSM check flag. So the unclear name is a project-wide readability cost, not something local to this file.

I will give the loader the conventional Delphi name LoadResString and switch every call site to it. I will not touch the arguments, the resource identifiers or the defaults. The code offers a tempting alternative. Since every call here passes the same typeof(UnitPaulConst...), I could add a small local helper that takes only the key and shortens each line a lot. I am holding back on that. It would turn a mechanical, project-wide rename into a per-unit refactor and add one more indirection to review. It would also make this unit differ from the other forms, which call the loader directly. A consistent name everywhere is the smaller and easier-to-check step. Shorter wrappers can follow later if they are wanted.

Behaviour must not move. The resource identifier strings stay byte-for-byte the same. The ini defaults also stay the same: false for the proxy flag, an empty string for host, user and password, 0 for the port, Now for the last update and 10 for the interval. So every ini lookup resolves to the same section and key as before. The per-feed reread of the proxy settings and the place where LastUpdate is persisted also stay exactly as they are. I only need to make sure I do not accidentally change a key string while editing these long lines.

The definition in Borland.Delphi.Units.System has to carry the new name. All other callers have to be updated in the same step: the MeinPaul, QS/GlobalGAP print and PSM select units and whatever else references the old token. Otherwise the build breaks. I still need to search the whole project for remaining references, including ones outside UnitPaulConst lookups. I also need to decide whether a temporary alias under the old name is needed for anything built separately. Probably it is not, but that needs a look.

For verification, the project should build with no reference to the old name left. A test should pin down that the loader, under its new name, returns the same strings for a few representative identifiers, such as rsSectionHTTPProxy, rsSRLastUpdate and rsSMPRSSUpdate. A round trip through the RSS unit should also hold: writing the last-update time and reading it back uses the same section and key, and the proxy fields are filled only when the ini flag is true.